When a client disconnects abruptly, or the player is off every platform, the player's TCP server breaks. An unparseable platform id throws while the state is being built, and a stream error ends the accept loop. After either event, no new agent can connect. The server should keep serving new connections.

Right now the state string starts with int.Parse on GetPlataform(false), converted to five binary digits. When the player stands on no known platform, that value probably is not numeric, so building the state throws. I want that case to encode as platform 0, which gives five zero bits, so I'll switch to TryParse with a fallback. The test moves the player to a spot far from platforms and expects the estado to start with 0b00000, so this is what it pins down.

The accept loop is a while(true) inside the outer try that catches SocketException. An IOException or ObjectDisposedException from a dropped client currently escapes that loop. I'll catch those two per connection, inside the loop, so the listener goes back to AcceptTcpClient. The outer SocketException handling stays as it is. The test covers this by connecting a fresh agent after an earlier one misbehaved.